The detached native preview window builds and drives its own DXGI swap chain, separate from the one the main window uses to show the video. Two copies of the same setup and present logic can drift apart in format, scaling, pacing and error handling, and any fix made to one is easy to miss in the other. I want the preview to show frames through exactly the same window presentation path as the main window, so both stay consistent and there is one place to maintain. Visible behaviour should stay as it is: stretched video, pacing near 60 fps, clean shutdown.

Today the preview thread walks from the shared `ID3D11Device` up through `IDXGIDevice`, the adapter and an `IDXGIFactory2` to create a flip-discard swap chain on its window. That chain has two buffers, B8G8R8A8 format, stretch scaling and ignored alpha. Every loop iteration takes buffer 0, hands it to `_drawFrame`, and if something was drawn calls `Present(1, None)`. It throws on a failing result and treats the occluded status as success. The main window already presents video through `RawVideoSurface`, which has a window-targeted factory, so this is a second, hand-rolled version of the same thing.

I'd rather reuse that type than pull the swap-chain code out into a shared helper. It already exists, it is what the main window trusts, and it probably handles frame-latency waiting and present results in one place. So the preview creates its surface with `RawVideoSurface.TryCreateForWindow(_device!, window, _width, _height, out failure)`. On a null result it throws `InvalidOperationException` with the failure text, and the existing catch in the thread body keeps handling it as before. After that, `BufferCount`, the `SharpGen.Runtime` and `Vortice.DXGI` usings, and the inline `Result` check are no longer needed. Present errors and the occluded case become the surface's job, and I still need to confirm in that type that it covers them the way the old inline check did.

The per-frame shape changes a little. Instead of unconditionally grabbing buffer 0, I ask `surface.WaitForRoom()` first and only then take `GetBackBuffer()`. If there is no room, the back buffer is null, `drawn` stays false, nothing is presented, and the loop falls through to the usual `FrameMs` sleep and tries again. Because the `using` wraps a nullable texture, the null case needs no special branch. The `_stop` checks and the timing around the draw stay as they are.

Teardown also changes. The old code wrapped `chain?.Dispose()` in an empty try/catch. I'm calling `surface?.Dispose()` directly, which assumes the surface's `Dispose` does not throw. I should check that before relying on it, because an exception there would skip disposing `_device` and destroying the window. Ordering matters as well. The surface has to be released before `_device` is disposed, since it holds the swap chain created on that device, and the `finally` keeps that order.

For tests, I want to pin down a few things. The preview window opens and shows frames that stretch when the window is resized. A creation failure surfaces as an `InvalidOperationException` carrying the surface's failure message rather than a null reference. When `WaitForRoom` reports no room, no draw callback runs and nothing is presented, and the loop keeps going. Disposing while frames are running still tears down the surface, device and window within the existing stop wait.